The target area's resting colour is sometimes restored wrongly. If the image's colour is read or changed before this component has finished its first-frame setup, the "normal" colour it returns to can be wrong. The target area should always revert to the colour it was authored with.

Right now `normalHit` is copied from `targetAreaImage.color` in `Start`, next to the other setup (`myCharacter`, `targetArea`, `jiggler`, `controlSprite.SetCharacter`). `Start` only runs just before the component's first update. Until then `normalHit` holds the default `Color`. Also, if something tints the image before `Start`, the cached value takes that tint. Either way, code that later sets the image back to `normalHit` uses the wrong colour. Callers probably reach this component early because it starts hidden and is toggled by enabling the object, but I still need to check which callers touch the colour first.

The fix is to cache `normalHit` in `Awake`, which runs before `Start` and before other scripts' `Start`. I only move the colour, because the character setup (`myCharacter` and `controlSprite.SetCharacter`) depends on `GetComponentInParent<CharacterUI>().Character` being ready, which may not hold in `Awake`. `targetAreaImage` is a serialized reference, so it is already set in `Awake`. A test should tint the image between `Awake` and `Start`, then confirm that restoring uses the authored colour.